Today FormatCoefficient writes a zero coefficient as a bare "0" with no sign, while every other coefficient carries an explicit sign. Zero should come out as "+0" from FormatCoefficient itself, so any caller gets a signed value and a zero term never runs into the term before it.

Right now FormatCoefficient formats zero with "{0:0}", so it returns "0" with no sign. The other branches give signed results such as "+1.5000" and "-5.0E-5". FormatTerm works around this by checking whether the result starts with "+" or "-" and adding "+" if not. That keeps "+1.0000" followed by "0/Q" from reading as 1.00000/Q. The patch only helps callers that go through FormatTerm, and it hides an inconsistency in FormatCoefficient itself.

I'll move the fix to the source: the zero branch will use the three-part format "{0:+0;-0;+0}", so zero always renders as "+0". Negative zero goes through that format string, and the third section should give it "+0" too. With that in place, FormatTerm no longer needs its prefix check and becomes plain concatenation of coefficient and variable. The existing test that expects "0" from FormatCoefficient(0F) has to change to "+0". The ordered-polynomial check should still confirm that a zero term is separated from the number before it.